The code still lives under the old `_3S.ElreVia` root namespace, and its `using` directives point there too. Everything should move to `PELTELOR.ElreVia` so the namespaces match the product's current owner. The move has to be consistent across all projects so that cross-assembly references still resolve.

Right now this file declares itself in `_3S.ElreVia.DeviceEditorCANbus`. It imports `_3S.ElreVia.Controls`, `.Core`, `.Core.LanguageModel` and `.Controls.Controls` for the `RemoteDeviceSDOSelectModel` region. The job is a root-prefix rename from `_3S` to `PELTELOR`. Only the first segment changes. Sub-namespaces like `DeviceEditorCANbus` or `Core.LanguageModel` keep their names, so types stay in the same relative places. Type aliases or `extern alias` tricks would leave the old name visible, so a plain rename is cleaner.

This has to happen everywhere at once. The sibling SDO form and the heartbeat node share this namespace, and `AdditionalDtmParameter` sits in its `Controls` sub-namespace. Ethercat, LibManEditor, VisualElem and Trace sit under the same `_3S.ElreVia` root too. I also need to catch fully qualified references in code bodies, such as `_3S.ElreVia.DeviceObject.IParameter4` or the `Pair<...IType, string>` in the trace writer, not just `using` lines. Strings naming types for reflection or XML still need a look. A full build with no leftover `_3S.` occurrences is the check.